When a marketing strategy is applied to a consumption record, the strategy code is copied into the remark text exactly as entered. Characters like angle brackets or ampersands then disturb how the remark displays on pages. The code should appear as literal text.

When strategyCode is non-empty, the code builds cm.Remark with the fixed "应用了营销活动（策略编码：…)" note. If the remark is empty, that note becomes the whole remark. Otherwise it is appended after "；". In both branches the raw strategyCode is concatenated in. The code probably comes from request input, and the remark is probably rendered as HTML somewhere. Markup characters in the code would then be read as markup instead of shown as text. Encoding the remark when it is displayed would be an alternative, but I would need to check every place that shows it.

I can get both branches consistent by encoding the code when the remark is built, using the project's StringHelper.HtmlEncode. The user-typed part of cm.Remark that comes before the note is left as it is. A test should pass a strategy code containing "<" and "&" and confirm that the stored remark holds the encoded form in both branches, with the surrounding text unchanged.